When a view model is shown with any presentation value other than "ClearStack" (for example "NoHistory"), the Android presenter currently shows nothing at all, so the navigation silently does nothing. Such requests should instead be shown the same way as a request with no presentation values: below SDK 21 in a new task, on newer phones as a page on top.

Right now Show in the custom presenter enters its first branch whenever the request has non-null PresentationValues. Inside that branch it only acts if NavigationMode is "ClearStack", where it builds the intent, adds ClearTop and ClearTask, and shows it. Any other value drops out of the inner if, and because the outer branch was already taken, the SDK-dependent else-if and the fallback after it never run. That is why "NoHistory" ends up showing nothing.

I want to fold the ClearStack check into the outer condition, so the first branch is taken only for a real ClearStack request and everything else reaches the SDK < 21 branch and the code after it. I am not adding a separate branch for unknown values, because the behaviour I want is exactly the existing no-values path. Null request and null PresentationValues still short-circuit the same way. The doc comment needs rewording. The J7 theory case for "NoHistory" on SDK 28 should now expect one task with two pages and no flags, matching the null case, and the comment above it should be updated to match.